When eating fills the food meter past full, the surplus is meant to spill into life, but life gets replaced by the surplus instead of increased by it, so a hurt player is wrongly healed. The spillover should add to current life.

In MeterManager, the branch where tempVal2 reaches zero or more keeps the surplus in tempVal3 and resets food to 0. If LifeTempV3.x is at or below zero, it then assigns LifeTempV3.x = tempVal3 and clamps at 0. Any earlier life deficit is thrown away. The fix is to add tempVal3 to LifeTempV3.x and keep the existing clamp. The comment describing the example should change to match. Close by, the water case sets OneTimeFood where it clearly means OneTimeWater, so I will fix that as well.

The current slip test moves LifeMeter to -50 and expects 0, which only holds under the overwrite. I will set life through the manager's PlayerLifeMtr path and assert the nonzero value that addition yields, to three decimals. I am also adding a check on the spawn test: once the first target is met, waiting lets the body disappear and one more Fox(Clone) appear. Whether other code needs work for that still needs a look.